Bubble tips stop appearing partway through a session. Once a bubble is showing, or the scene is not normal battle, the periodic check never runs again. A bubble hidden by a false status does not come back when the status turns true. Clicking a bubble can also leave its show timer running. Bubbles should keep being checked, reappear when allowed, and stay hidden once dismissed.

Right now CheckBubbleCurrent schedules another run only in its inner else, when nothing is ready. When a bubble is already showing, or the scene is not normal battle, it returns without scheduling anything, so the cycle dies. I'll add a retry on that outer path too. I'll guard it with IsInvoking("CheckBubbleCurrent") rather than cancelling and re-invoking, because a check may already be pending from the setup code. That code cancels and invokes with CheckTime * 2, and I don't want to shorten or duplicate that timer. Separately, CheckShowBubble is subscribed to BubbleStatusAction, but whenever a current check is set it calls SetActive(false) on the first child and ignores its show argument. Passing show through lets a true status bring the bubble back, while the show flag and current check stay as they were.

In the click handler, HideBubble runs when the clicked type matches the current check. A pending CheckShowTime can still fire after that, probably acting on a dismissed bubble, so I'll cancel it there. Tests should pin down four things. A false status hides the child and a true one shows it again. Checks keep recurring while a bubble shows and outside normal battle. Only one CheckBubbleCurrent is pending at a time. A click cancels CheckShowTime. BubbleCheck's unsubscription from ClickBubbleAction on destroy matters alongside this.